When the camera is already outside its allowed XYZ range, every pan that also ends outside the range is undone, so dragging does nothing and the camera cannot be brought back. Panning should work freely from outside the range, while moves that start inside still stop at the boundary.

Right now the drag branch of MainCameraController stores preCameraPos, translates by -movement scaled by Time.deltaTime and _moveSpeed, and then restores preCameraPos whenever IsWithinXYZRange fails for the new position. That works as a wall while the camera starts inside the range. But if the camera is ever outside (probably placed there by other code or by the initial setup), any step that doesn't land inside gets reverted to an equally invalid spot, and panning is effectively frozen. The cause is that the check only looks at where the camera ends up, not where it started.

I'll make the revert apply only when the previous position was in range and the new one isn't. I'm not clamping, because the existing behaviour deliberately undoes the whole move. Nor will I snap the camera into range, since that would jump the view. Inside-to-outside still reverts. Outside-to-anywhere is allowed, so the user can pan back in. A test should cover both cases.